The labor pass only produces per-category minute totals for each elevation. It does not record which labor line items made up those totals, how each one's minutes were worked out, or which hourly rates apply. The labor report needs one row per line item with its minutes and a readable calculation, such as "30 min x 2" or the glazier count across the lites. It also needs the elevation's rates from the job's labor settings for its frame category. Without this, the report cannot itemize labor or price it for each elevation.

Right now, for each elevation cache, the labor pass replaces `LaborSummary` with a fresh `ElevationLaborSummary`. It then walks the model's labor line items and calls `ApplyLaborMinutes(cache, item, minutes)`, which only adds into the summary's category totals. The glazing part loops over glazing line items with non-zero `Minutes` and over every glass cut. It adds `item.Minutes` times either `LaborersWhenUsingMachinery` or the ceiling of weight over `WeightLimitPerLaborer` into one running `glazingMinutes`. Once added, each item's contribution is lost, so the report has nothing to list line by line.

I'll keep a per-elevation list of line results alongside the summary, with the line item, its minutes and a calculation string. I'll reset it wherever the summary is reset: at the start of the pass and in the cache's clear method. Otherwise a rerun would append duplicates. When `ApplyLaborMinutes` runs, I record the line, with the multiplier written as minutes over `item.Minutes` rounded to 4 places. For glazing I'll pull the per-lite minutes into a local. That value still feeds `glazingMinutes` unchanged, and it is also added to the matching recorded line, whose text then reads as glaziers over `GlassCuts.Count` lites. An alternative is to rebuild the breakdown later from the totals, but that can't work: the totals merge several items per category.

There are edge cases. The glazing match uses `FirstOrDefault` on the same line item. A glazing item the earlier loop never recorded gets no row, so I need to check which items that loop visits. The division by `item.Minutes` is safe for glazing items, because those are filtered to non-zero. I still have to confirm the earlier loop never records a zero-minute item.

For rates, I resolve them after the L002 early return, where `jobLaborConfig` is known to be present. This only happens when `metadata?.FramingSystem` is non-null, mapping its `Category` through `LaborRateCategoryMapping.FromFrameCategory`. Without a framing system the rates stay unresolved, and the report should check `HourlyRatesResolved`. Tests should pin down several things. Each line's minutes should sum to the summary's category totals. A glazing line should carry the sum over all lites with the lite count in its text. Recalculating should not duplicate rows. Rates should match the job's settings for the frame category.